The delete prompt's ShowPrompt property reads as if true means the prompt appears, but it actually returns the opposite of the PromptUser designer setting. Code that trusts the name gets the inverted answer. ShowPrompt should mean what it says, and the "don't display" checkbox must behave exactly as before.

Today the ShowPrompt getter returns the negation of Resources2.DesignerSettings.PromptUser, and the setter writes the negation back. Its doc comment even admits the value is stored inverted. So ShowPrompt being true means the user will not be prompted, which is the opposite of its name. The constructor sets cbDontDisplay.Checked straight from ShowPrompt. That only looks right because two inversions cancel: "don't display" checked equals ShowPrompt, which equals not PromptUser. I make ShowPrompt mirror PromptUser directly. I also fix the comment and the checkbox assignment, which becomes the negation of ShowPrompt, so the box still starts as not PromptUser.

Because the handler is already attached, that assignment also runs cbDontDisplay_CheckedChanged. I still need to check that the handler writes the negation of the box's state into ShowPrompt, not the raw value. Otherwise toggling the box would save the opposite setting. The same goes for any other reader of ShowPrompt, which now gets the opposite of what it got before. A test should pin down three things. ShowPrompt equals PromptUser for both values. Setting ShowPrompt updates PromptUser to the same value. Opening the dialog leaves the box checked only when PromptUser is false, and leaves the setting unchanged.